A brand-new guest account cannot really play. It reaches the lobby without the stamina that entering a stage costs and without a main pet, so a new player is stuck. The play tests hide this by writing stamina and a pet into both the server account and the client's copy before every test. New accounts should start with a full stamina bar and a main pet, given by the server and seen by the client at login. The tests should then play on what a real new account actually gets.

Today the `Play` helper in the play tests enters the lobby, looks up the `Account` on the host, and patches it. It sets `Wallet.ActivePoint` to a `stamina` argument that defaults to 30, and mirrors that into `KGlobalData.Ins.MyUserData.MyWallet`. It also builds a `DbPetData` with `PetTID` 6001 at `EquipPos` 1, adds it to `account.Pets`, and adds a copy to the client's user data. Every play test goes through this, so the tests pass while a real new account starts with neither stamina nor a pet. The actual fix belongs where the server creates a new account: it should fill the stamina bar and equip a starting main pet. The login data sent to the client probably needs a look too, so that the client's wallet and pet list match without anything being copied by hand.

Once the server does that, the helper should stop making either up. I remove the pet injection completely. Some tests still need a particular stamina, for example to check what happens when there is not enough, so I keep the parameter. A default of 30 would quietly cover a missing grant again, so the default becomes -1, meaning "leave what the server gave". The override applies only when `stamina >= 0`, because 0 is a real value a test may want. An explicit value is still written on both the server and the client, as before.

The stage-start test should check that the starting grant is really there. Before starting, the screen should show the stamina label (named `Staminn/Label`, an unclear spelling) as "30/30", which is a full bar on a fresh account. It should still show the "x5" cost, and after starting `account.Wallet.ActivePoint` should still end at 25.